The WorkSpace helper code has leftover clutter that makes it harder to read. In checkChild there is an unused status variable and a boolean with an unclear name. Elsewhere there are redundant parentheses and casts. I want this tidied so the code says what it means. Behaviour must not change: checkChild still reports whether a folder has child folders, and failures still give false.

Today checkChild stores the return of oTools.GetData in a local `s` that nothing reads. It keeps its answer in `bDtRslt`, a name that says nothing about having child folders. The condition that adds a column for a non-null fieldName also has a doubled pair of parentheses. None of this is a bug, just noise. I drop `s` and call GetData only for its effect on oDs and sErr. I rename the flag to bHasChild and strip the extra parentheses. I keep the overall shape: the guarded check for a CNT greater than 0, the explicit else, the bare catch, and the final return. Reworking the error handling would be a behaviour change, and that is not what this is about.

The edge cases stay as they are: a null DataSet, no tables, no rows, or a missing CNT column all still give false, some through the catch. The files that change with this one get the same kind of cleanup: redundant casts, unused locals such as `s` and strErr, and clearer names. A test should check that checkChild gives true when CNT is above zero, and false for a zero count, an empty result, and a query that throws.